Converting address data from the V512s format to V711 has two problems. When the start index equals the last index of the destination collection, the routine returns 0 and converts nothing, even though that final slot is still a valid target. When more source entries qualify than destination slots were collected, the conversion throws instead of finishing. The conversion should use the last slot and should write only as many entries as there are slots.

The routine starts with a guard on intStartIndex against coll.Count - 1. It uses >=, so a start index that is exactly the last valid index counts as out of range, and the routine returns 0 before looking at any entry. That is an off-by-one: the last destination entry can never be reached on its own. Changing the check to > keeps the early return for indexes that really are past the end. It lets the last index through to the collection step, which gathers destination indexes whose edit flag is Add or UpDate.

In the copy loop, each source entry that qualifies and passes IsEnableSendMode reads coll[indexs[intCount]]. Nothing stops intCount once the collected slots run out, and the existing comment already admits it throws. I could pre-filter the source list or check the bound just before the indexing. The simplest fix is to break at the top of the foreach once intCount reaches intTargetCount, since nothing more can be written after that. I also reword the comment to state the truncation. Tests should cover a start index equal to Count - 1 and one past it. They should also cover a source list with more qualifying entries than slots, and confirm the surplus entries are skipped rather than thrown on.